The test harness can only fake one kind of control notification: a column click on the main form's list view, posted to its tab sheet. A new test needs to select a page-control tab and send the selection-changed notification to the form, so it can check that the active page and page visibility follow the tab. The harness should be able to deliver a notification from any control to any parent, with any code, the way the native control would.

Today `ColumnClick(int column)` builds an NMLISTVIEW-shaped block in unmanaged memory. It zeroes 64 bytes and writes `MainForm.ListView1.Handle` as hwndFrom. At `2 * IntPtr.Size` it writes the hard-coded code -108, then -1 for the item and the column after it. It posts WM_NOTIFY to `MainForm.TabSheet1.Handle`. The control, the code and the recipient are all fixed, so the tab-selection test has no way to raise the page control's -551 notification to the form. Writing a second near-copy of the method would duplicate the marshalling.

I plan to generalise it into `Notify(parent, control, code, column)`. The layout stays the same: NMHDR first, then item -1 and column. A plain NMHDR receiver probably ignores the extra fields, so the page control can pass 0 for column. The Job3 column-click calls need to become `Notify(Form.TabSheet1, Form.ListView1, -108, n)`. The new tab test needs the real tab changed first (0x130C with the page index), then the notification. It should assert that ActivePage matches, that the page is visible, and that TabSheet2 ends up hidden after switching back to TabSheet1. The buffer is still not freed, as before. I'm leaving that alone.